Several catch blocks that report an exception message through `_Form1.Invoke` with `mes1_kansu` end in a stray second semicolon. The compiler accepts it, but it reads like a typo and clutters the error paths. I want those statements cleaned up so the handlers read plainly, with no change in what they do.

In this file, three catch blocks report `ex.Message` by invoking `del_mes` on `_Form1.mes1_kansu` with level 2, and each statement ends in `; ;`. The second semicolon is an empty statement, so it does nothing, and the run continues as before. In the first handler the comment says nodes stay null and FilterNodes then has nothing to do, so the timing and end messages still appear. Dropping the extra semicolon leaves that flow and every message as it is. It only removes something that makes a reader wonder whether code went missing.

I'm doing this alongside similar tidying in other files, such as dropping the redundant `@` on the regex variables and removing unused locals and a duplicated condition. I'm not changing the handlers further, for example by rethrowing or logging. No behaviour changes, so there is nothing new to test beyond checking that the project still builds and that errors are still reported the same way.